In the test scene, nearly every driving control (camera, pause, blinkers, lights, wipers, horn, hazards, cruise control, minimap zoom, camera restrictions, plus the start engine, sport mode and multiplayer stats buttons) sits on the dashboard panel. That does not match how the in-game HUD is split between a left and a right side panel. The wanted layout keeps only the dashboard hide toggle on the dashboard. Signal and light controls go on the left panel, and camera, pause, cruise and engine-related controls go on the right. Controls tests then exercise the same layout players see.

Right now the scene builder creates Panel_Dashboard with one long space-separated flag list. Panel_Left and Panel_Right are created with empty lists. The start_engine, sportmode and mp_stats buttons are then parented to dash.transform through Btn. So the side panels exist but hold nothing, and everything hangs off the dashboard. That probably means toggling hide_dashboard, or any logic that acts on the dashboard panel, also takes pause, camera and the engine button with it. A test of driving controls would then pass or fail for layout reasons rather than behaviour. I could keep everything on the dashboard and special-case the hide logic. I'd rather make the fixture mirror the intended split, so the scene code stays declarative and the game code needs no test-only exemptions.

I'll leave the dashboard panel with just hide_dashboard. The left panel gets blink_left, blink_right, lights_switch, wipers, horn and hazards. The right panel gets camera, pause, minimap_zoom, no_turn_cam, restrict_cam and cruisecontrol. The three Btn calls get reparented to right.transform. The "dashboard" container stays under dash, and the pause, level-complete and driving-mode panels are untouched. Other code that looks controls up by panel instead of by name still needs a check. Tests should pin down a few things. start_engine, pause and camera stay clickable when the dashboard is hidden. Each side panel shows its own set of controls. Flows like clicking start_engine and then pressing accelerate still work from their new parent.